Loading the saved index values of a batch or document means building a SELECT by hand in the validator class, by pasting the table name, key column and key together. That SQL belongs in the data-access layer, next to the create and alter calls for the same index tables. The schema description handed to DataAccess also carries a Length column that the table builders apparently don't use. Both should be tidied so the validator only describes what it needs.

Right now, when the index table exists, the validator gets its column list and then calls dbManager.FillList with a string built as "SELECT * FROM " + strTable + " WHERE " + strKeyColumn + " = " + nKey. It takes the first row if there is one. I'd rather have this query live in DataAccess as SelectIndexData(table, keyColumn, key). It goes through the existing Select helper and passes the key as the {0} parameter, the same way the other DataAccess calls pass values. It still returns a DataRowCollection, so the "Count > 0, take drc[0]" logic in the caller does not change. An unsaved row just gives an empty collection. The table and column names are still pasted into the SQL, because Select parameters probably only cover values.

GetSchemaTable builds the shape that Create/Alter{Batch,Doc}TypeTable read. It currently adds a Length int column filled from GetPropertyLength(). I plan to drop that column and update the doc comment to say it has only ColumnName and DataType. Before I do, I need to confirm that no code in AlterIndexTable or the create path reads "Length". A test should save index values and reload them through the validator, check that an unsaved key gives no row, and check that the table can still be created and altered from the two-column schema.